The CreateUser onboarding helper uses variable names that say the wrong thing. The fourth field of the semicolon-separated API data is sent as the Bearer token, yet it is called creditnote. The first request registers a fiscal device, but its body and response are named as if they were user objects, and the later real user request falls back to the vaguer "userModel" names. Readers can't tell what each request does or which value is the credential. The variables should be named for what they hold, with no change in behavior.

Today CreateUser splits APIdata on semicolons. It takes sdcid from index 0, sdcpin from index 1, and from index 3 a value stored in creditnote, which only ever goes into the Authorization header as "Bearer {0}". It then POSTs userBody to "/on-boarding/fiscal-device" and stores the result in userResponse. On a 200 with a true status, it reads data.device.fiscalTcrCode and builds userModelBody, which it POSTs to "/on-boarding/user", storing the result in userModelResponse. The confusion is all in the names. The token is called a credit note, and the device call is labelled "user", so the real user call had to be labelled "userModel".

I'm renaming creditnote to api_key, since the value is a bearer credential. The fiscal-device body and response become deviceBody and deviceResponse, which frees the plain user names for the second request: userModelBody becomes userBody and userModelResponse becomes userResponse. I considered renaming only the new pair and leaving userBody on the device call. That would keep the mismatch between name and endpoint, so I'm matching names to endpoints on both calls. The reused names are the risky part. Every reference to the first response, at and under its status check, has to point at the device response, not at the user response that reuses the old name. Since both are local variables, the compiler flags any reference I miss.

Nothing else in the method changes. The endpoints, the header list, the expiration date format, the fiscal_tcr_code field and the RestAPI flags stay the same. The anonymous object member names are serialized into the JSON, so I leave them alone and rename only the C# locals.

This fits a wider naming cleanup in the helpers, such as authBasehUrl becoming authBaseUrl in SwintoAPI. I'm limiting this piece to CreateUser. A test should check that the outgoing requests are unchanged: the same Authorization value taken from index 3, the device request sent before the user request, and fiscalTcrCode from the device response carried into the user body. Comparing request payloads captured before and after the rename probably gives enough confidence.